When a script sends "enter", "exit" or "hit" naming an object that exists but has no collider, the host does not report the real problem. Enter and exit hand the vehicle a null collider, and hit builds a collision from an object that has no collider at all. Such a script should instead stop at once with a clear error saying the named object has no collider, so a bad script is easy to diagnose.

Right now `Named` throws an ArgumentException for an unknown name, but for a known object, "enter" and "exit" call `Named(rest).GetComponent<Collider>()` and pass whatever comes back to `Vehicle.SendMessage`. That can be null, so the vehicle's OnTriggerEnter or OnTriggerExit gets a null collider. The failure then shows up later, inside vehicle code, far from the command that caused it. "hit" wraps the object in a `Collision` without checking for a collider at all. I want all three to fail in the host, the same way a missing name already fails, with an ArgumentException naming the object.

I'll add a small helper next to `Named` that fetches the collider and throws "<name> has no collider" when it's missing. All three commands will go through it, and "hit" will build its `Collision` from the collider's gameObject. I'd rather do this in one place than check at each call site, because "enter" and "exit" were already duplicating the lookup. One thing to confirm: `??` on a Unity component only works if this GetComponent returns a real null, not a fake-null object, so I need to check how the engine implements it. Tests should check that each of the three commands, given an object without a collider, raises the new message, and that a valid name still delivers the collider.